Our test classes each write their own code to catch exceptions the game logs, and they all do it slightly differently. In the guide tests, every call subscribes a fresh log handler and never removes it, so handlers pile up across tests. I want one shared, leak-free way for every test to collect the exceptions logged from a chosen point on.

In GuideTests, the private Exceptions() helper builds a new list and adds a lambda to Application.logMessageReceived. Nothing ever unsubscribes it. Each test that calls it leaves a live handler behind, which keeps filling a list nobody reads. The other classes repeat the idea by hand. BuildingTests, SettingsTests, WorldTests and ParkingCheckinTests add a handler and remove it in finally. CardShopTests keeps a static list that it clears.

I'd rather register a single handler once, in a static constructor on Game, and have Game.Exceptions() clear and return that one list. That avoids per-test subscribe and unsubscribe ceremony, and there is nothing left to leak. The trade-off is that all tests share the list, and each call empties it. It probably needs a check that these tests never run in parallel.

Where the call sits now matters. The guide tests call it before StartWorld, so startup exceptions count. CardShopTests calls it after the first Run(1). The guide tests' local helper and its System.Collections.Generic import go away. The existing Assert.Empty(exceptions) checks keep pinning the behaviour.